In the block drill, pressing the block key in time against the partner's layup or dunk still fails most of the time, because every block jump rolls against the ordinary block rate. A user who times the press well should be rewarded with a block, so the drill teaches timing. Separately, the partner picks up the loose ball off the floor between attempts when he should only get it as each attempt starts.

PlayerState_Block today computes its chance in Act by passing BASE_RATE into m_match.AdjustBlockRate for each shot ball within REACH. Whether the player is user-controlled or pressed early makes no difference. I want a press made while the shooter still has the ball, before anything is in the air, to count as timed to the shot. So in OnEnter I record whether m_player.operMode is Player.OperMode.Input and m_match.mCurScene.IsShotInAir() is false at that moment. In Act I then pass Number.one instead of BASE_RATE when that flag holds. I keep the value going through AdjustBlockRate rather than skipping the random roll, so match adjustments still apply in one place. I should check whether AdjustBlockRate can scale one back down, which would mean a timed press is not fully certain. AI blockers are left out because their operMode is not Input, and a press after release keeps the old rate.

In the drill behaviour, the attacker gets m_alwaysForbiddenPickup so he receives the ball only when an attempt begins. The drill test should wait until the partner's next jump is recorded, press the Block button, and check that num_complete reaches the attempt count. It should do this over two attempts after the first, unpressed failure.